The showcase controller script still depends on the Boo and UnityScript runtime libraries. It uses them only for building the "Next Car Model" button label by string addition, and it imports UnityScript.Lang besides. We want this script, and its siblings such as the meter controller, to be plain C# with no dependency on those legacy runtime assemblies. Behaviour and labels should stay exactly as they are.

Right now OnGUI builds the button caption with RuntimeServices.op_Addition("Next Car Model :  ", count + 1). That is the only visible use of Boo.Lang.Runtime, and nothing visible in this script uses UnityScript.Lang. The fix is native string concatenation. I parenthesise count + 1 so that C# adds the integers before joining the string. Without the parentheses the label would read the count followed by "1" instead of the incremented number. The two leftover usings can then go. In the same pass I drop the throwaway GameObject locals (gameObject, gameObject2) that only forward to SetActiveRecursively. I call the method on meshrenders[count] or meshrenders[i] directly. The behaviour is the same and the code is easier to read.

I leave SetActiveRecursively, the odd Screen.height - 8820 offset and the count bounds logic alone, because they are not part of removing the dependency. The meter controller gets the same treatment for its zero-padded speed labels. Other scripts probably need it too, so I still need a project-wide search for RuntimeServices and UnityScript.Lang. A quick check should pin down that the caption reads "Next Car Model :  1" when count is 0 and steps to 2 after one click.